In a multiplayer quest, the medal strip never shows. It is built turned off and waits for its init to turn it on, but nothing at quest start runs that init. Players should see the medal strip in multiplay quests and never in single-player ones.

The quest start in GameManager runs a frame after the scene's managers have run their Start, so the panels already exist. It sets the field state, initialises QuestUIManager and plays the start banner, then fills the party's icons from UIIconManager, and goes on through the tutorial and panel setup. The scene setup code adds the medal strip turned off and expects an Init to turn it on in multiplay. The quest start never calls UIContribution.Init, so the strip stays hidden.

I'll call UIContribution.Init at quest start, right after the quest UI and before the party icons, and extend the summary comment to mention the medal strip. I'm calling it unconditionally because the multiplay check probably lives inside Init. I still need to confirm that, and that calling it with no strip present is harmless. The scene setup comment should also say it is the quest start's Init that turns the strip on. A test should pin down that the strip shows in a multiplay quest and stays off in a solo one.